Several files, WallTool among them, refer to the polyline type by its bare name `Polyline`. That name is becoming ambiguous, probably because another imported namespace also defines a `Polyline`, so these references risk failing to compile or binding to the wrong type. Every such reference should clearly resolve to our own geometry polyline, with behaviour left unchanged.

In WallTool, GetSlabsBelow, GetSlabsAbove and GetBeamsAbove each take a footprint typed as plain `Polyline`. They wrap it in a Box and test it against the slabs or beams on the active floor. The bare name only works while exactly one imported namespace offers a `Polyline`. Once another one does, probably through a drawing or CAD library that is also imported here, the compiler reports an ambiguity. It could also pick the wrong type, and then Box(b) and the overlap tests would no longer fit. The fix is to qualify these parameters as `Geometry.Polyline`, which matches how other files (SurfaceDiscovery, WallUpdater, PV_StringTool, the floor-heating cut tool) are being changed.

I could instead add an Imports alias or remove the clashing import. But an alias would differ from file to file, and dropping the import would break the other drawing types the tool still needs. Qualifying each use is explicit and consistent everywhere. Nothing changes at runtime, so the real check is that the project builds with no ambiguity errors. I still need to look over the rest of WallTool for other bare `Polyline` uses.